Company preferences have no way to hold the VAT percentage that applies to accounts-receivable documents. Code that needs it has no single place to read it. It should be loaded together with the other company options, so receivables can use a configured rate instead of assuming one.

TmspBoPreferenciasEmpresa exposes several company flags, such as AceptarPedidosParciales, AceptarPartidasParciales and IntegVeConIn. The loader fills each one from Leer with a named key, runs it through a TmspOpcion converter, and then resets EsNuevo and EsModificado. No property holds the receivables VAT rate. I am adding a decimal IvaTrasladadoCxc and reading it from the PCTJE_IVA_CXC key with TmspOpcion.OpcStrToDecimal, which mirrors how the boolean options are read. Keeping it in the preferences object, rather than reading the option ad hoc wherever it's needed, matches how the class already centralizes options.

Edge cases: the key probably doesn't exist yet in most companies, so I still need to check what OpcStrToDecimal returns for an empty or unparseable string. Zero is likely, but I have to confirm it. Whether the value is stored as 16 or 0.16 also needs agreeing with its consumers. A test should pin the parsed value for a stored option and the result when the option is missing.